The options object that callers hand to the identifier-lookup routines in ElvaLin_g585 (the find-identifier and match-check entry points) is a type with an opaque, meaningless name. Anyone reading a call site sees a bare seven-argument constructor of booleans and integers and cannot tell what it configures. We want that type to carry a descriptive name everywhere it appears: in the routines' signatures, at every call site and in stored lookup options. Lookup behaviour must stay exactly the same. This is purely about making the lookup code readable and easier to maintain.

Today _g586, _g588 and ElvaLin_g590 all take a `memberInfo` parameter typed as `_g577`. Callers build it inline, for example `new _g577(true, false, false, true, -1, -1, false)`, or keep it in a static field such as `_memberLookupOptions`. The type describes how an identifier lookup should behave, but its name says nothing about that. The parameter name `memberInfo` is not much help either. I want the type itself renamed to `LanguageMapTable` so that signatures and call sites say what the object is.

I considered a `using` alias in each consuming file, or a thin subclass with a better name. Both leave the opaque name alive, and the alias would have to be repeated in every file. Renaming the type at its definition and updating every reference is cleaner. The constructor shape stays the same (four bools, two ints, one bool), so each call site changes only the type name and keeps its arguments and their order. I keep the parameter name `memberInfo`, the other parameters and the `rejectArguments = false` default untouched, so no caller's argument list shifts. The method bodies do not need to change, because they only use the parameter through its members, which keep their names.

The work therefore covers the type definition itself and the three signatures here. It also covers every construction site, such as the call in _g1598 that builds one inline with -1 offsets, and the static `_memberLookupOptions` field that uses 0 offsets. I still need to search the whole project for any remaining `_g577` references, including locals, fields and generic arguments, since a missed one will simply fail to compile. Because this is a pure rename, the main check is that the project builds. Existing identifier-lookup tests should then pass unchanged, with the same matches, start and end indices, qualifiers and trailing text as before.